The room countdown in GPE_Timmer is wrong by the player's UTC offset. It measures the room's scheduled date and time against local time. The join check and the next-heat timer treat that same value as UTC. The countdown should agree with them for every player, whatever their time zone.

Right now Init glues roomDate and roomTime into an ISO-like string with zero seconds and parses it with Convert.ToDateTime. It subtracts DateTime.Now and stores the result in timeCounter as total seconds. The comment says this local comparison is deliberate and differs from the UTC next-heat timer. Elsewhere the same room time is read as UTC, though, so a player away from UTC sees a countdown shifted by their offset. The fix is to subtract DateTime.UtcNow and rewrite the comment to say the value is UTC. I'm not converting the parsed value with ToUniversalTime, because that would treat the server value as local again.

Edge cases: the parsed DateTime has Kind Unspecified, and Subtract ignores Kind, so the arithmetic stays plain. A room time already in the past gives a negative timeCounter, and I still need to check how the rest of the class handles that. A test should set a known UTC room time and assert that timeCounter matches its offset from UtcNow, independent of the machine's zone.